Monsters being pulled do not react properly. The per-frame pull loop can fail when a pull point expires, and the turn toward or away from the pull almost never fires. Pulled monsters should turn left or right whenever the pull is clearly to one side.

The block in MonDirector walks PullNode with List.ForEach and branches on Time.time < node.EndTime. The branch for expired nodes probably removes them from PullNode, and List.ForEach throws when the list changes during the walk. I'll iterate over a copy, a new List<MathX.PullPoint>(PullNode), so removals hit the real list safely. Walking backwards with a for loop would also work, but a copy is the smallest change that keeps the lambda body as it is. I still need to check that nothing else changes PullNode during this frame.

The turn logic has two bugs. The test `toDot >= 0.1f || toDot <= 0.1f` is always true, so there is no dead zone; it should be `toDot <= -0.1f`. Also, toDot is a dot product of direction vectors, and casting it with (int) truncates nearly every value to 0, so recTurn almost always gets 0. Using Mathf.Sign gives ±1. Sign returns 1 at zero, but the dead zone now excludes that case. A test should check that a side pull above the magnitude threshold turns the monster and a near-perpendicular one does not.